The VR cockpit GUI still compares the local player's role against the old nested `Player.playerTypes.Runner` enum. The player model is being reworked, and this comparison should follow the new shared role type. Otherwise the cockpit no longer compiles with the reworked `Player` and cannot tell runner from architect.

In `Update` and in `Setup`, the cockpit GUI decides whether this peer is a runner by comparing `GameController.MyPlayer.type` with `Player.playerTypes.Runner`. In `Setup` that check switches `runnerGUIGO` on and `archiSnakeGUIGO` off. The reworked `Player` class now types `type` as the top-level `PLAYER_TYPE` enum, with `RUNNER` and `ARCHITECT` values. It no longer has the nested `playerTypes` enum, so both comparisons break.

`Player` offers an `IsRunner` helper. I could call it, but swapping the enum reference keeps the edit minimal and keeps the current condition exactly as it is. `GameController.MyPlayer` is now `MultiplayerController.MyPlayer`, and that can be null before hosting or joining. The cockpit already reads `.type` directly, so it still needs a look whether `Setup` and `Update` can run that early. Other scripts that still use `playerTypes` probably need the same change. A test should pin down that a runner gets the runner GUI active and the snake GUI inactive, and that an architect does not get the runner GUI.